In the seasonal (Santa gift) period, the map scene's top bar can try to send Santa on its first frame. At that point the Santa decoration's path is not yet laid out, so the flight misbehaves. Santa should fly correctly whenever the top bar triggers him, including immediately at startup.

The scene builder creates the Canvas, then the scroll view, the top bar and the rest. Only near the end does it add SantaGiftUI to the canvas, then wire it to top.santaGiftUi and fill in its parachute and santaClausCar children. Unity generally calls Start on components in the order they were added. So the top bar's Start probably runs before SantaGiftUI's Start. SantaGiftUI's Start lays out Santa's path, and the top bar's Start may send Santa straight away. Santa can therefore be sent along a path that does not exist yet.

The simplest fix is to add the component right after the canvas, ahead of everything else, so its Start comes first. The wiring of top.santaGiftUi and the child parts can stay where it is, because all of it happens before any Start runs. The alternative is to have the top bar defer or null-check the send, but that spreads the ordering concern into the top bar. A test should cover the seasonal case. The rush box's countdown only appears after Santa has flown by and dropped the socks, so the wait there probably needs to be longer when LevelRushManager.isSantaGiftTime is set.